The HTTP tests cover the rendered module pages and the Import screen, but nothing exercises the edit screen (ctl=EditItem). We have no coverage of adding or editing a slide, of the success message, or of the audit text. A test for it has to post that screen's form back the way a browser does, with the visible fields and not just the hidden state fields. These HTTP test classes all work on the same seeded modules, so a new class must not run in parallel with the existing page and template tests.

Today PageTests builds its postback for the Import screen from scratch. It starts from "content" and "cmdImport", then uses a regex to copy in only the hidden inputs whose names start with double underscores. That is enough for Import, but the edit screen reads text boxes, the file and link URL controls, and a rich-text area. A postback that carries only the ASP.NET state fields would leave those values out, so a new edit test probably needs the page's full form as a browser would send it. The class comment also depends on there being one class so that tests run one at a time. Adding an edit test class breaks that assumption, because xUnit runs separate classes in parallel by default.

I'll add a shared helper, FormFields, that parses every input with a name attribute, skipping image buttons. A browser sends an image button only when it is clicked, and then only as name.x and name.y. If an input has no value the helper records an empty string. It also reads each textarea, dropping one leading newline after the opening tag and HTML-decoding the content. The helper is Friend Shared so the edit tests can reuse it. The Import test will call it and then set content and cmdImport over the parsed form. That keeps the Import test working and makes it closer to a real browser post. I could extend the existing hidden-only regex, but it is tied to a fixed attribute order, so parsing attributes into a dictionary holds up better.

Edge cases: the attribute regex only matches double-quoted values. Inputs with no type attribute need checking, because looking up attributes("type") would throw if the key is missing. Checkboxes are included whether or not they are checked, which may differ from what a browser sends, so I should watch for that on this screen.

For serialization, I'll put PageTests, TemplateTests and the new EditTests into one xUnit collection, "Site". The comment will then describe the collection rather than a single class. The tests should pin down that Import still succeeds with the parsed form. On the edit screen they should check that saving redirects with the success message and stores each field.